The hatch entity code is hard to read and maintain because several members it depends on have opaque names. The boundary-path filter in the fill-line routines compares against two path fields whose names say nothing about their meaning. The fallback pattern list and the DXF helpers for writing the entity handle and the common entity data are named the same way. Other entities call the same DXF helpers under different, inconsistent names. I want descriptive, consistent names across the hatch code and the entities that share these helpers, with no change in fill geometry or DXF output.

The hatch code builds fill lines in several places. Each one walks `boundaryPaths` and calls `sdMath.PendDistToLine` with the line's start point and a per-path point. If the perpendicular distance is not greater than a per-path value, it collects intersections through `CollectVerticalIntersections`, `CollectUniqueIntersections` or `CollectIntersections`. The existing comment only says that paths "whose stored distance value is exceeded are skipped". The two path fields are called `Tyta0jy8Rw` and `ohGaieC9P4`, so a reader cannot tell that one is the path's reference point and the other is its extent. The names are unclear, and this test is the core of the culling, so it deserves readable names. I'll rename them to `Center` and `Diameter` at their declaration on the boundary path type and at all five call sites here.

I'm keeping the comparison exactly as it is: `!(distance > Diameter)`. The rename must not sneak in a behaviour change. Comparing a distance from the center against a full diameter is looser than comparing against a radius, so a few extra paths get intersected. That only costs work, not correctness, and tightening it is a separate question. Before settling on the name, I still need to check where the field is assigned, to confirm it really holds a diameter-sized extent. Negating `>` also lets a NaN distance through to intersection, and that stays the same too.

The pattern loader has the same problem. When `document.HatchPatterns.Find(text)` returns null, it falls back to element 0 of a collection field named `sFx6BeQdKZ`. That field becomes `hatchPatternList`. The fallback is unchanged: an unknown pattern name still resolves to the first pattern, so `hatchPattern` is never left null. An empty collection would still throw at index 0, just as it does now.

The DXF writer is the part that reaches beyond this file. Hatch writes its handle through `dw.GaWYtracPe(EntityId)` and its shared layer/style data through `lTIRE6ZdQp(sw, dw)`. Other entities do the same jobs through `AddLong`, `SetLastObjectHandle`, `writedxf_extdata` and `WriteDxfStyle`. I'd rather have one name per job than pick names file by file. The writer's handle method already calls `WriteIntegerCode(5, handle)` and then records `LastObjectHandle`, so `WriteHandle` describes it well. The inherited common-data writer becomes `WriteDxfCommon`. This means renaming the method on the writer class and on the entity base, then updating every entity's `WriteDxfBody`, including the leader and the block-style writer that calls `sdA.WriteDxfCommon`. I'll rely on the compiler to find stragglers. Any reflection or string-based lookup of these names still needs a look, since the compiler won't catch those.

Renaming instead of adding wrapper methods with the new names keeps a single entry point. Wrappers would leave two names for the same operation, which is exactly the confusion I'm trying to remove. The writer's handle method is public, so the rename carries some compatibility risk. It needs checking before I change it.

For verification, the build must succeed, since every missed call site is a compile error. Beyond that, a test should pin down that behaviour is identical. For a few hatches with several boundary paths, at different angles and with solid and pattern fills, the generated fill line segments should match what the current code produces. A DXF export of a drawing containing a hatch, a leader and the other affected entities should be byte-identical before and after, handles included. Loading a hatch that names an unknown pattern should still produce the first pattern in the document's collection.